The mod's source carries a lot of IDE and compiler noise: redundant casts, variables that are assigned and never read, dead assignments and odd double negations. This clutters the code and hides real warnings. Clean it up across the project without changing any gameplay behaviour.

In the elite-tier cost modifier, `icomplete` is computed from `1f - defaultPercent` minus `(stack - 1)` times `elitesStackPercent.Value / 100f`. The whole expression is then wrapped in an explicit `(float)` cast. The float literals already make the arithmetic float, so the cast is probably redundant and the IDE flags it. I want to drop it so the line reads as plain arithmetic.

The one thing to confirm first is that neither `defaultPercent` nor the config entry's `Value` is a `double`. If either were, the result would be `double`, and removing the cast would stop the assignment to a `float` from compiling. If both are float or int, the value is unchanged, and so are the logged "Cost for elite tier" message and the scaled `costMultiplier`.

This is part of a wider sweep with the same no-behaviour-change rule:
- removing the unused `currentScene` lookup, the unused textures and rotations, and the captured-but-unused spawn results
- collapsing dead reassignments in the debug route-map and mount commands
- replacing `!!_portalModel` with a plain truthiness check

A test, or a quick in-game check, should confirm that elite tier costs at several stack counts match the previous values exactly.